On the hero team screen, a button press made while a server request is still pending replaces the button the reply will act on. The waiting box also closes as soon as a room join is sent, so more presses get through before the join answers. Presses should have no effect until the pending request resolves.

Right now OnButtonPress always stores the pressed object in buttonObj and reads its buttonAction, even when netMessageBox is up. Since the box marks an in-flight request, a second press probably redirects the reply to the wrong button. The room-joining path makes this worse. After calling smartFox.Send with a JoinRoomRequest, it hides netMessageBox whenever the box is active, which ends the in-flight state before OnJoin runs. I could queue presses or disable each button, but the box already works as the in-flight flag, so the simplest fix is to return early from OnButtonPress while it is active.

For the join path, I want to hide the box only when no join is pending. That is the case where LastJoinedRoom.Name already equals enumRoom.ToString(), which is probably the branch that sends nothing. Otherwise OnJoin leaves the screen. The else branch already reads smartFox.LastJoinedRoom, so this check assumes a room exists in the same way that code does. I still need to confirm that a failed join hides the box somewhere; if not, the screen stays locked. A test should check three things: a second press during a request leaves buttonObj unchanged, a join to another room keeps the box up, and a join to the current room clears it.